When a supported unit (for example an RM4010) is swapped on the same port for an unsupported one (for example an APM4) and the user re-reads unit settings, the program should report "Unit not found.  Check if unit is still connected." It should keep the previously stored unit code and show no settings panels, instead of treating the unsupported device as valid.

On start-up the program connects to the saved port and identifies an RM4010, which sets globals.device.BHUnitCode to 1. If the user then plugs an unsupported device into that port and clicks mnuReadUnitSettings, the re-read path probably only checks that something answered. It does not check that the identification string belongs to a supported model, so it goes on to build panels or overwrite the device state. The fix belongs in the re-read path. An unsupported identification there should be treated like no unit at all: show the standard not-found message and return before any panel is built or BHUnitCode is changed. I still need to look at the initial-connect path, because it probably already has this check and the re-read could reuse it rather than get a second copy.

The test uses two simulated units on port 3 in sequence. It pins down the exact message text, that BHUnitCode stays 1, and that the main form has no panels after the failed re-read.